The dummy event classes clutter their equals, hashCode and appendProperties methods with explicit casts to object[] and object around the array helpers. These casts add nothing to behaviour and make the methods harder to read. The code should be cleaned up without changing what equality, hashing or the printed output produce.

In the scenes event, equals compares the scenes array with the other event's getScenes() through java.util.Arrays.equals. hashCode adds the hash of Arrays.asList over scenes. appendProperties prints either EMPTY_LIST or Arrays.asList(scenes). Each call casts the array to object[] first. The array should already be a reference-type array, so the cast probably only picks the overload that the compiler would choose anyway. I'm removing those casts so the calls read directly. The same cleanup applies to the messages, transitions and players events and to the monitor timeout event, which also carries redundant (object) and base-class casts. I'm keeping the behaviour as it is and not reworking anything else.

Still to check: the element type of scenes must be a reference type. If it isn't, dropping the cast could bind a different Arrays.equals or asList overload and change the result. For tests, I'd pin down the current behaviour. A null array equals only a null array, and an empty array is not equal to a null one. Comparison is element by element, so order matters. hashCode of equal events matches, and a null array prints as an empty list.